When a subscription update or a subscription delete removes the server that was active, a live connection should move over to the new active server. While disconnected, nothing should start. This logic is copied in more than one place today, and the copies can drift apart. Every removal path should share one behaviour.

Right now the subscription update path in SatraCore records Cfg.IndexId before calling Main.UpdateSubscriptionProcess. Afterwards it checks whether the index changed while Phase is ConnPhase.On, and if so it calls Profiles.SetDefaultServer with the new id. The delete handler on the subscriptions page does the same check against AppManager.Instance.Config.IndexId and SatraCore.I.Phase. These are two copies of one rule. Other removal paths probably need the same thing and would end up as a third copy. I'm moving the rule into a public FollowActiveAsync(before) on SatraCore so every caller gets the same condition.

The edge cases don't change. If the active server survived, the id is unchanged and nothing happens. If the core is off, a new active id is left as is and nothing connects. Callers still have to capture the id before the removal runs. On the page, the refresh is still published before the follow step. Other removal sites probably deserve a look to see whether they should call this too. A test should cover three cases: the id changes while on and SetDefaultServer is called with the new id; the id changes while off and it is not called; the id is unchanged and it is not called.